Commands that act on the selected database object do not work from the Database Explorer. The explorer reports no selection to them, so selecting a database there gives those commands nothing to act on. Selecting a database in the explorer should make it the selected node that such commands see. Selecting a connection, or selecting nothing, should still give no node. This is needed so that GUI tests can drive these commands from the explorer.

Right now DatabaseExplorer implements IExplorerService and ICommandInstanceProvider, and its HierarchyWindow property returns null. Its doc comment says that is because there is no hierarchy below the databases. Any consumer that asks the explorer for selected nodes through IHierarchyWindow therefore finds nothing, even when CurrentDatabase is set. A separate window type would work, but the explorer already knows its own selection. So I'll have DatabaseExplorer implement IHierarchyWindow itself and make HierarchyWindow return this.

SelectedNodes comes from CurrentDatabase. When a database is selected it is a one-element list holding a small private INode whose NodeObject is the IDatabase and whose ParentNode is null. When CurrentDatabase is null it is an empty array, never null, which covers a selected connection or no selection at all. I build the list fresh on each read, so it cannot go stale. I still need to check which other members IHierarchyWindow requires.

A test should select a database in the explorer and check that SelectedNodes returns exactly one node wrapping that IDatabase. It should also check that selecting a connection gives an empty list.